The product Z report screen has several robustness gaps. After the background load finishes, its continuation re-enables the form and closes the wait dialog, but it may not run on the UI thread. F6 fails when the report addon is missing. Opening the store report can fail when there is no product list. Clearing the responsible user leaves its name behind. All four should behave cleanly.

Today the ContinueWith callback sets Enabled and calls Wait.Close() but is given no scheduler, so it runs on the default task scheduler, probably a pool thread. Touching WinForms controls there is cross-thread access and can throw or misbehave. Passing TaskScheduler.FromCurrentSynchronizationContext() is the smallest fix. It marshals the whole continuation to the UI thread without wrapping each control access in Invoke. It must be captured where ContinueWith is called, which should be on the UI thread, and that still needs a check. The customer Z report module has the same pattern, so it gets the same fix.

The other three are null cases. The F6 handler dereferences AddonService.ProductReportZModule without a check, so I guard the key condition itself and F6 does nothing when the addon is absent. When building stock codes for Rapor.OpenReport, result.ProductsZ may be null, so I fall back to an empty list, and the report opens with no codes instead of throwing. Clearing CariSorumluId should also reset Sorumlu_KullaniciAdi so a stale name does not linger. Tests should cover F6 with no addon, a null ProductsZ, and that clearing the responsible user clears both fields.